This sports helper class refers to the shared helper class through the aliases `Funct` and `GrapFun` instead of its real name. That makes calls harder to read and search for. `GrapFun` also looks unused and only adds noise. The class should call the shared helpers by their actual class name. Behaviour must stay exactly the same.

Today the file declares two using aliases. `Funct` points at `LannoRio.Classes.Functions`, and `GrapFun` points at `LannoRio.E_Sports.SportFunctions`. Every call to the shared helpers goes through `Funct`. That covers `ListParams` when a combo box is bound, and `SaveErrorMessage` in the several catch blocks. The file already has `using LannoRio.Classes;`, so `Functions` resolves directly and the `Funct` alias adds nothing. `GrapFun` probably is not referenced anywhere in the file, and the class itself sits in `LannoRio.E_Sports`, so that alias looks redundant too. I need to confirm that no other part of the file uses `GrapFun` before I drop it.

I'll delete both aliases and write `Functions.` wherever the code now says `Funct.`. The catch blocks keep their current arguments: some pass `ex.ToString()`, one passes `ex.Message`. I'm not changing those, because this is a naming cleanup only. One thing to check is whether `LannoRio.E_Sports` has its own type called `Functions`. If it does, the unqualified name would bind to that type instead, and I'd need full qualification. A build is the main check. Beyond that, an existing test that binds a combo or hits an error path should behave the same as before.